Two query methods in the user relation history service, the department-scoped lookup and GetUsersByDate, use the unclear local names `csvc` and `cscv`. These names are also nearly identical, so one can easily be misread as the other. The two methods should read clearly, with names that say what each local holds: the history query service and the list of history records it returns. Their behaviour should stay exactly as it is now.

Both methods do the same thing. They build a Filter on EndTime (and on DeptId in the first method) and wrap it in a Criteria. They then fetch the "VALRELIO.Org.UserHistoryQuery" service from ServiceFactory as an IQueryEntityService, cast the result of GetEntityList to IList<UserHistoryQuery>, and return it as an array. The service is stored in `csvc` and the list in `cscv`. The two names differ only by swapped letters, which makes the code hard to scan and easy to get wrong in later edits. I'm renaming them to `historyQueryService` and `histories`. Each name describes its role and comes from the types involved.

This is a rename only. The filters, the service key, the casts and the null initialisation followed by assignment all stay the same. I could also fold the declaration and assignment into one statement, or pull the shared fetch-and-convert logic into a helper. I'm not doing either, so the change stays narrow and the [Generated()] method keeps its current shape. Both names are method-local, so no other code can refer to them and nothing else needs updating. Any existing tests for these queries should pass unchanged. A useful check is that both methods still return the same records for a given date and department as before.